The certificate download helpers in MyCertificates are wordier than they need to be. Each one stores the task from GetByteArrayAsync in a local, calls Wait() on it, and only then reads Result. The certificate-install path also keeps a throwaway local for the result of ReadFile. Tidy these spots so they read directly, with no change in behaviour.

Right now two helpers build an HttpClient, put GetByteArrayAsync(path) into a Task<byte[]?> local, call Wait(), and return Result. One returns the raw bytes and the other wraps them in an X509Certificate2. The install loop does a similar thing: it stores ReadFile(cert.path) in response and then reads response.Result. Reading Result already blocks until the task completes, and it throws the same AggregateException that Wait() would. So the explicit Wait() call and the extra locals add nothing. I am going to read .Result inline on each call. The existing catch blocks still see the same exceptions, and the using scope still keeps the HttpClient alive until the blocking read returns.

I am deliberately not converting these methods to async/await here. That would spread through every caller and change their signatures, and this is only meant to be a readability cleanup. Nothing else should have to change. A test only needs to confirm that a good URL still returns bytes or a certificate, that a failing download still lands in the catch path, and that the thumbprint comparison after ReadFile behaves as it did before.